The lap bookkeeping in the cars controller is harder to read than it should be. `manageCarLaps` copies each car's lap count into a throwaway local before running the same comparison chain, and the lap label in `displayLaps` has parentheses that suggest an evaluation order that doesn't actually matter. I'd like both methods to read plainly against the fields themselves, so the six per-car blocks are easy to compare at a glance. The lap thresholds and the "1/2"-style label text must stay exactly as they are today.

Today `manageCarLaps` runs six near-identical blocks, one each for the player and enemies 1 through 5. Each block first copies its `_lapCount` field into a local (`playerLaps`, `enemy1Laps`, and so on). It then walks an if/else-if chain that sets the matching `_lapCountCheck` field: 0 for lap 0, 1200 for lap 1, 2400 for lap 2, 3600 for lap 3 and 4800 for lap 4. The locals add nothing. Each is read only inside its own chain, nothing in the method changes a lap count between the copy and the comparisons, and the method is plain synchronous code. Reading the field directly in every comparison gives the same results. Dropping the locals makes each block a direct statement about the field it depends on, and it removes six extra names a reader has to track.

`displayLaps` builds `lapText` as `(player_lapCount + "/") + 2`. String concatenation in C# is left-associative, so `player_lapCount + "/" + 2` is evaluated exactly the same way. The lap count becomes a string, "/" is appended, and then the integer 2 is appended as text. The parentheses only hint that order matters, which it doesn't here. Without them, the line matches the comment above it, which says one finished lap reads "1/2". I'm keeping that comment as it is.

The structure invites a bigger rewrite, such as computing the threshold as the lap count times 1200 or looping over an array of cars. I'm deliberately not doing that. Every chain only assigns when the count is between 0 and 4. For any other value, the `_lapCountCheck` field keeps whatever it held before. A multiplication would assign a new value in those cases, so it changes behaviour rather than just cleaning up. A loop would mean regrouping fields that other code, and probably Inspector-serialized references, rely on by name. Whether counts outside 0–4 are handled correctly is a separate question that deserves its own look. This change should leave that behaviour exactly as it is, so the chains stay as explicit comparisons.

The edge cases are the ones the existing conditions define. Each of lap counts 0 through 4 must still map to the same threshold. A count outside that range must still leave the check field untouched, which it does because the comparisons themselves don't change. I'm assuming the lap count fields are integers, since they're compared against integer literals and concatenated into the label. If any were a floating type, the equality checks would behave the same before and after anyway, because only the way the value is read changes.

Nothing outside these two methods needs to change. The field names, their types and the method signatures all stay the same. Both methods remain `public virtual`, so any subclass overriding them is unaffected, and callers in `Update` or elsewhere see identical side effects. I'll still search the project for any other reference to the removed local names, but since they were method locals, there shouldn't be any.

A test should pin the contract so the cleanup can't drift. For each of the six cars, setting the lap count to 0, 1, 2, 3 and 4 and calling `manageCarLaps` should produce 0, 1200, 2400, 3600 and 4800 respectively. Setting a check field to a known value, using a count outside 0–4, and calling the method should leave that value unchanged. For `displayLaps`, a player lap count of 1 should give exactly "1/2", and 0 should give "0/2".